On Linux the activation dialog's machine code ends with a line break, because the machine-id file's trailing newline is kept. Users who copy that code for registration pick up the stray line end. The displayed machine code should contain no whitespace, and a test should hold it there.

GetCPUID reads /etc/machine-id, or /var/lib/dbus/machine-id as a fallback, and passes the text through VB's Trim. That Trim strips only spaces, so the newline that ends the file survives into the code frmKichHoat shows in txtMamay. The fix belongs in GetCPUID, since every consumer of the ID wants it clean. I switch to String.Trim(), which drops all leading and trailing whitespace, including CR and LF. Trimming inside the dialog would leave other callers exposed. An empty return when neither file exists stays as it is.

To pin this down, the existing trial-path helper, PassTheLicencePromptAsATrial, already opens frmKichHoat. I assert there that txtMamay.Text matches no whitespace at all before closing it. For that test to run the program's real start path, the settings probably need an entry assembly to find the configuration. Db.Fresh gains that setup, and Db an empty Main as its entry point.